In IniciadorPergunta's trigger handler, the Jogador2 component fetched from the colliding object sits in a local named "script". The name says nothing about what it holds. It should be renamed to something meaningful, in line with the clearer naming being brought in across the project, with behaviour left unchanged.

OnTriggerEnter gets the Jogador2 component from the collider and returns early when there is none. Otherwise it calls RemPortalColidido on it and passes its jogador1 field to _portal.MostrarPergunta. The local holding that component is called "script", a name that only says it is a MonoBehaviour. Other scripts are getting the same cleanup, with names like Anim1 becoming ReporBarraDeslocamento and msPerVolta becoming nVoltas, so this local should describe its role too. Calling it "jogador" matches the existing comment about fetching the player. It also reads naturally in jogador.jogador1.

This is a pure local rename: no signature, field or serialized name changes, so Unity inspector references are unaffected. The null check, the early return and the call order stay exactly as they are. No test should be needed beyond confirming the project compiles and that entering a portal still removes the collided portal and shows the question.